Missions with coin targets can become impossible to finish. A task only counts as complete when its collected count equals the target exactly. With the coin doubler active, the coin count jumps in steps and can skip over the target: from one coin it goes 3, 5 … 11 and passes a target of 10 without ever landing on it. The task then never completes, however many coins the player collects afterwards. Any count that reaches or passes its target should complete the task. Tasks of other types and unset targets must still be ignored.

The check in MissionPanel loops over every task index of the mission. For each included type it reads the collected key and the target key from PlayerPrefs and sets taskCompleted when the two are equal and the target is non-zero. The flags apply to the whole mission, not to single tasks. A task of another type has no target under that key and reads 0, so the != 0 guard filters it out. The weak point is the equality. Completion works only if the counter lands exactly on the target value at some moment when this check runs.

The coin doubler breaks that. The test scenario starts mission 1, task 0 at one collected coin. With the doubler on, the count goes 3, 5 and so on to 11 and steps right over the target of 10. After that the collected value only moves further away, and the task stays incomplete for good. That is a real soft-lock, not a display glitch.

One option is to fix it where the count grows. I could clamp the stored counter at the target in the update path, or make the doubler add coins one at a time. Both mean editing every update routine for every type. Clamping would also throw away the real collected count, which other code or the UI may read. The test will expect the stored value to be 11. The simplest and most local fix is to change each comparison to greater-than-or-equal. A counter that has passed its target has clearly met it.

I am changing all ten types, not just coins. Today only coins are shown to overshoot. But the same exact-match trap exists for every counter, and leaving nine comparisons strict and one loose would be a trap for the next person. The != 0 guard has to stay, or with >= every included type would mark unrelated tasks as complete: 0 >= 0 is true. With the guard in place, tasks of other types are still skipped exactly as before. The magnet keys keep their mismatched spelling, "MagnetCollected…" for the count and "MagnetsMission…" for the target. They must still match UpdateMissionMagnetsCollected, so I won't touch them. This code only ever sets taskCompleted to true, never back to false, so a count that keeps growing after completion does no harm. The comment above the loop currently says completion needs an exact match. It should say instead that a count stepping past its target also completes the task.

Nothing else should need to change for this. The update routines presumably keep counting past the target, which is what the new condition relies on. It is worth a look whether any UI progress text assumes collected never exceeds target, for example showing "11/10". That is cosmetic and separate from this fix.

The test should reproduce the overshoot exactly. After the first coin, assert that CoinsCollectedMission1Task0 is 1. Then enable the coin doubler through PlayerPowerManager and let the run continue for a few seconds. Assert that mission 1, task 0 is marked complete and that the stored count is 11. That proves the target was skipped over, not hit, and that the stored count was not clamped at the target. The existing swipe-left assertion for task 1 stays, so the exact-hit case keeps its coverage.